In the Android app, tapping an upload field in the web page does not lead to a usable result. The picked file or the photo just taken never reaches the page, and the custom web view behaviour is probably not applied at all. Uploads from gallery or camera should work end to end.

Today the file chooser handler builds a combined intent, a chooser with the camera intent added as an extra initial intent. It then calls mainActivity.StartActivity(combinedIntent, filechooser_resultcode). That call never asks for a result back, so OnActivityResult never fires for this request and the upload callback is never answered. It has to be StartActivityForResult with filechooser_resultcode. The new MainActivity's OnActivityResult then hands UploadMessage an array holding the picked Uri, or falls back to mCapturedImageURI for a camera shot, or passes null on cancel, and clears the callback.

Separately, cbWebViewRenderer exists, but I'd guess nothing exports it as the renderer for Xamarin.Forms.WebView. I'll add the assembly-level ExportRenderer attribute so Forms uses it. Tests should pin down three cases after an upload: a pick delivers its Uri, a photo delivers the captured Uri, and a cancel delivers null. A later upload must still work.